The Excel stock report keeps a per-article running count in a local variable called `AllCount_count`. It sits next to `objectTotal` and `AllCount`, and the name does not say what it holds. Anyone maintaining the report has to trace every branch to learn that it is the subtotal for the current article and code, reset when a new article starts. I want this variable to have a name that states its purpose. The generated workbook must stay exactly the same: same cells, same "Всего" values, same colouring.

Right now the report method declares several integer counters together: `k` for the column letter, `objectTotal`, `AllCount` and `AllCount_count`. Before the merge loop over the coming reader and the expense reader, `AllCount_count` is reset to 0, along with `LastArticul`, `LastCode` and `LastSize`. In every branch, when the current row's `ARTICUL` and `CODE` match the previous ones, it is adjusted. It is increased by `COMING_COUNT`, decreased by `EXPENSE_COUNT`, or changed by their difference when both readers are on the same row. When the article changes, it is reassigned to the first row's value: the coming count, the negated expense count, or the difference. Each time it is written into the "Всего" cell beside the size columns. So it is the running total for one article and code block, while `objectTotal` accumulates across everything.

The problem is only readability. `AllCount_count` looks like a stutter of `AllCount`, and it hints at a relationship between the two that I don't believe exists. I still need to check what `AllCount` is used for later in the method before saying anything firm about it. Someone reading one of the many near-identical branches can easily mix up which counter is per-article and which is global. That matters because the reset-versus-accumulate logic is the part most likely to be edited wrongly.

I'm calling it `articleTotal`. The grouping key is `ARTICUL` plus `CODE`, and the value feeds the "Всего" cell for that article block, so the name matches both. The code clearly invites a bigger refactor: the coming-only, expense-only and combined branches each repeat the same Excel calls twice, once for continuing a block and once for starting one, and they could collapse into a helper. I'm deliberately not doing that here. Folding those branches together changes control flow around `reader.Read()` and `reader2.Read()` and row positioning, and the point of this step is a change with zero behavioural risk. I'm also leaving `AllCount` and `objectTotal` as they are, since renaming them needs a separate look at their uses.

The edge cases are about completeness, not logic. Every form of use has to move over: the declaration, the reset before the loop, the `+=` and `-=` updates, the plain assignments, the negated assignment `-Convert.ToInt32(reader2["EXPENSE_COUNT"])`, the combined `articleTotal = articleTotal + ... - ...` expression, and each `Convert.ToString` passed to `SetValue`. If I miss one, the compiler complains, which is useful. I also have to make sure no other local or field named `articleTotal` is already in scope, or shadowing could change which value lands in the cell without any compile error.

Similar vague counter and command names in a couple of neighbouring report and client-lookup routines probably deserve the same treatment for consistency. Those are independent local renames and don't interact with this method. No caller can depend on this name because it is a method-local variable, so nothing outside the method needs to change.

A test should pin down that output is unchanged. It would generate the report from a small fixture with articles that have only coming rows, only expense rows, and both on the same article, code and size. It would include at least two sizes per article so the continuation path runs, and at least two articles so the reset path runs. The check is that each "Всего" cell holds the per-article running total, including a negative one when expenses exceed arrivals, and that red colouring still appears on negative quantity cells. Comparing cell values before and after the rename is the simplest proof.